The tests checking that LoadSetup and EmptyDatabase return false when the database cannot be reached depend on whatever connection settings happen to exist on the machine. They can hang on a long timeout or pass for the wrong reason. They should run fast and give the same result everywhere.

Right now both tests call SystemSettingsHolder.Instance.LoadSetup() and Converter.Instance.EmptyDatabase() and assert false without preparing anything. The outcome depends on the contents of the settings file the connection reads. If that file points at a real server, the assertion is meaningless. If it points at a host that never answers, the test waits out the default connect timeout. I want each test to write its own settings file naming 127.0.0.1 on port 1 with Connect Timeout=1. Nothing listens there, so the open is refused almost at once.

The connection reads its settings only once, when it is first used, and the test order is not fixed. That means both tests must write the file, not only one of them. Whichever runs first triggers the read, so a single setup step in just one test would leave the other unreliable.

If another test in the same process has already created the connection with different settings, rewriting the file will not help. That still needs a look. I also need to check that the settings parser keeps the extra ";Connect Timeout=1" as part of the DATABASE value and passes it into the connection string. The tests should still pin that both methods report false rather than throw.